This 3D pie annotation class in the WinForms charting annotations no longer lines up with the members it calls. The base class's parameter-change notification and the 3D pie view's screen-to-ray helper have moved to new names. So has the helper that gives a target's render coordinates. Until its call sites follow, the project does not build. The annotation should behave exactly as it does now. That covers mouse dragging and picking, moving the target with the wheel, placing the annotation relative to its target, and cancelling rendering. Only the calls should change, not what they do.

Today the class reaches those members under their old names in four kinds of place. At the end of the resize/move handler it calls Annotation3DBase.HandleParameterChanged(this, this, valParamToUpdate, ""). That value is forced to 32768 when vCancelRendering is set. The wheel handler makes the same call with 0. The mouse handler and the wheel handler both build a SharpDX.Ray through viewPie3D.screenToRay from a Vector2 of the mouse position. When m_locationCoordSystem is RelativeCoordinatesToTarget, the location code gets its base point from getTargetRenderCoordinatesGeneric(-1, -1) and then adds m_pnLocationRelativeOffset.

Those callees have been renamed as part of a wider rename, so these call sites are now stale. The equivalents are ExecPropertyChanged, CreatePickRay on the view, and ywnjv for the target coordinates. I don't know why that last name has this form, but it is what the member is now called. They take the same arguments, so I keep every argument exactly as it is. The annotation itself (this) goes to ExecPropertyChanged as both the sender and the object. The value 32768 or 0 passes through, and so does the empty string. The ray still comes from the same screen point, and the target lookup still passes -1, -1. I call ExecPropertyChanged without qualifying it rather than through Annotation3DBase. That way it resolves through the class hierarchy whether it is static or an inherited instance member. I still need to check which one it is, so the dispatch matches the old static call.

I am not changing any behaviour around these calls. The ray direction is still copied into m_ptMouseDirection and normalized. findEntitiesUnderScreenPixel still receives that ray. The wheel step still moves m_pnTargetAxisValues along the direction by m_dWheelChangeValue. FreeDrawData keeps its current signature here. Once this file compiles, I should search the project for any other use of the old names HandleParameterChanged, screenToRay and getTargetRenderCoordinatesGeneric that still needs updating.

Tests should pin down three things. Cancelling rendering must still report 32768, and a normal wheel step must report 0. A wheel step must shift the target by the ray direction times m_dWheelChangeValue. A relative-to-target annotation must land at the target's render point plus its offset. Picking under the mouse should also still find the same entity as before.